The supplier-invoice printout puts an amount in the "abono" (payment) column for a cancelled invoice, as if money had been applied to it. A cancelled invoice should show no payment, so the printed statement stays consistent with what was actually paid.

Impresiones.informacionProveedorFacturas takes a list of PagoLiquidacion entries and builds the "informacionFacturaProveedor" table, one row per invoice, with an "abono" column. For a CANCELADA invoice that column should be zero. The likely cause is that the abono is filled from importe without checking estatusFactura, but I still need to look at how the method fills that column before I change it. Any fix should only look at the status and should not drop the row. The cancelled invoice probably still belongs on the printout so the statement shows it, just with nothing credited.

The test builds a list with one PAGADA invoice and one CANCELADA invoice, runs informacionProveedorFacturas, and checks that row 1 has abono equal to 0.0. The expected value is a double, so the column needs to hold a double for Assert.Equal to match. Keeping a paid invoice in the same list does not mean a fix that zeroes every row would stand out, since this test only checks the cancelled row. Other statuses and the report layout stay as they are.